The assign-mode prompt in this command still refers to the dialog and choice types under the old ObteVio.UI.Dialogs namespace, and to a Cancel member. Those types now live directly under ObteVio, with cancellation named Cancelled. The call site should match them so the command builds and cancelling still aborts.

The command currently calls ObteVio.UI.Dialogs.AssignModeDialog.Prompt(text). If the result equals AssignModeChoice.Cancel it returns early. Otherwise it sets useAuto when the choice is Auto, and all of this sits inside a try/catch. The assign-mode types now live in the ObteVio namespace, and the cancel member is called Cancelled. The new EquipmentTypeDialog and EquipmentTypeChoice already follow that naming, and the dialog says it is laid out like AssignModeDialog. I keep the fully qualified form and only change the namespace and member names. A using directive would work too, but the surrounding code qualifies types explicitly, so I stay with that.

The logic itself does not change. Cancelled still returns before useAuto is assigned, and any choice other than Auto still leaves useAuto false. I should check that AssignModeChoice in its new home still has an Auto member. A test should confirm that cancelling the prompt exits without side effects and that choosing Auto sets useAuto.